Two method names in the code are misspelled. `GetEnigma2BouqueAndChannels` on `DataLayerBusinessLogic` should read "Bouquets", and `LigthCurrentChannel` in the main form should read "Light". The typos make the code harder to search and read, and one sits on the library's public API. Both should be spelled correctly everywhere they are declared or called, with no change in behaviour.

This is a pure rename. `GetEnigma2BouqueAndChannels(DreamBoxSettings, bool useCache)` is a public method on `DataLayerBusinessLogic`. The form calls it with `useCache` false to fill `_bouquets` before `FillListViewWithChannels`. `LigthCurrentChannel` is private to the form. It is called once after `GetEpgForAll` and again from `timer2_Tick`, and it stops `timer2` before it asks the receiver for the current service list. I am fixing the spelling at the declarations and at every call site rather than adding correctly named wrappers. Wrappers would leave the misspelled names alive and give two entry points for the same thing.

Because the library method is public, every caller has to move with it. That includes the test project, which calls it in a UI fill test and in a caching test that compares cached and uncached results. Other callers elsewhere in the solution probably exist and still need a search, since a missed one stops the build. No new test is needed: the existing tests, rebuilt against the new name, already pin down that results and caching are unchanged.